In the file-list refresh loop that fills `lv_DB`, the local variable holding the result of `FileOperation.GetFileSize(..., FileSize.SizeAs.Dyn)` is called `FilenNinfo`. The name reads like a typo of "file name info", but the value is a formatted size string that ends up in the size column. Anyone reading or changing this loop is misled about what the variable holds. I want the variable renamed so its name says plainly that it is the file's size as display text. Behaviour must not change.

The loop skips any entry in `FilesALL` that no longer exists. It then computes one string with `FileOperation.GetFileSize` in the dynamic size unit and stores it in `FilenNinfo`. That value is used in two places. When `lv_DB.FindItemWithText(sTemp)` returns null, it is added as a subitem in each of the three extension branches (video, audio, other), and those branches also set the group and state image. When the item already exists, it is written into `SubItems[2].Text`. Every use treats it as the size cell. Nothing about it is a file name or general "info", so the current name, which also looks misspelled, misleads the reader.

I am renaming the variable to `FileSizeText`. That name says it is a size and that it is already formatted text, not a number. The text part matters here, because other code near this loop may well deal with raw byte counts. I am deliberately not touching the duplicated branches. In the update path, both arms assign the same value to `SubItems[2]`, and the extension checks wrap `Path.GetFullPath` around itself more than once. Cleaning that up would be a separate change with its own risk, because the comments say the extension comparison is case-sensitive, and folding the branches together could quietly change grouping. This task is only about readability, so the conditions, group indices and state image indices stay exactly as they are.

The variable is a local declared with `var` inside the loop body. Every reference to it sits in this block: the declaration, the three `SubItems.Add` calls, and the two `SubItems[2].Text` assignments. I need to check that no other local in the enclosing method is already called `FileSizeText`, because that would be a compile error from a shadowed or duplicate name. I also want to make sure no reference is missed, though the compiler will catch any leftover.

No new test should be needed, since the observable output is the same. If there is a check that fills `lv_DB` from a directory, it should still show the same size strings in column 2, with the same groups for a file name seen for the first time and a refreshed size for a name already in the list.